The character selection screen has the number of bunnies, ten, written out as a bare literal in several places: the sizes of the bunny object and skin arrays, the loops that set up, show and animate the bunnies, and the check that wraps the selection from the last bunny back to the first. The opponent score array in the shared controller is sized ten as well. Adding or removing a bunny today means finding and editing every copy, and missing one can silently break selection or throw an out-of-range error. I want the bunny count defined once and used everywhere.

Right now CharacterSelection builds bunnyGo and bunnySkin as ten-element arrays. Start loops i from 0 to below 10 and looks up "03_CharacterHolder/Bunny"+i and its rabbit01 SkinnedMeshRenderer. The show loop and the CrossFade animation loop also go to 10. When the next-bunny button raises CONTROLLER.myBunny, it resets to 0 once the value is >= 10. CONTROLLER.opponentScore is also new int[10]. All of these rely on the same number, but nothing ties them together, so a change to the roster only works if every literal is found.

I'll put a single count, totalBunnyCount, on CONTROLLER, because CONTROLLER already holds myBunny and opponentScore as static fields, so CharacterSelection can reach it. Then I'll size both arrays and bound every loop and the wrap check with it. A private constant inside CharacterSelection would be simpler, but opponentScore in CONTROLLER would still need the number, so the shared class is the better home. The count should be a const rather than a plain static field. CONTROLLER.opponentScore is built from it in a static initializer, and a const avoids any question of initialization order. I'll keep the doc comment's "(ten)" and say the arrays hold totalBunnyCount entries. The wrap comment still says 0..9, which is accurate only while the count is ten.

Other places still need a look: any previous-bunny decrement that wraps to 9, and any other hard-coded 10 that means the bunny roster. The scene must also contain exactly that many BunnyN children, or Start will call GetComponent on a failed Find. A test should check that both arrays have the count's length. It should also check that stepping forward from count minus one gives 0, and that every index from 0 below the count resolves to a bunny object.